When the dollar discount or the original price of a discounted item changes, the discounted price shown in the UI stays stale until something else refreshes it. The displayed discounted price should update as soon as either input changes, so cashiers see the correct amount.

The view model exposes DiscountDollar, DiscountPercent and OriginalPrice as notifying properties. DiscountedPrice is probably a computed getter, since the doc comment says only the dollar discount is subtracted, which makes it depend on DiscountDollar and OriginalPrice. Those two setters raise change notifications only for their own names, though. Nothing tells bindings that DiscountedPrice has changed, so WPF keeps showing the old value.

The fix is for both setters to also raise NotifyPropertyChanged("DiscountedPrice"). I'm not storing the result in a field and recomputing it in the setters, because that duplicates state the getter already derives. DiscountPercent stays as it is, because by that comment the percent does not feed into the result. Setting DiscountDollar in the constructor now raises an extra notification, which should be harmless. A test should subscribe to PropertyChanged and assert that "DiscountedPrice" is raised when either DiscountDollar or OriginalPrice is set. It should also assert the new value, including a negative result when the discount exceeds the price.